The dependency calculation classes in the HA_11_38_0101_7x2B device model live under a namespace that contains a `CoDIA` segment. Their references to the framework's EDD data object types, such as `EDDFloatDataObject` and `EDDBitEnumerated16DataObject`, therefore do not reliably reach the framework. These classes need to compile and bind to the framework types without ambiguity, with no change in behaviour.

Today `DoCalculate` casts `DataObject` and each entry of `_arguments` with `as`, using names that start with `CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects`. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B`. C# looks a name up from the innermost namespace outward, so the leading `CoDIA` probably binds to `ZenbeFen.Components.CoDIA` first. The lookup then searches that namespace for `Extension` instead of the top-level framework namespace. That either fails to build or, if such a member ever appears, silently binds to the wrong type.

I'll prefix every such reference with `global::`, on both the declared type and the `as` target. I could add a using alias or rename the namespace, but an alias only helps where someone remembers to add it, and a rename affects the whole device model. The same fix is needed across all the sibling dependency classes in this namespace that use these names. That includes the IsVisible and unit-conversion classes, and probably others I still need to sweep. Nothing else should change: the `CheckArgument` calls, logging and write-protection logic stay as they are. The test is that the project builds, and that existing dependency results, such as SU_UserCorrVolumeOffset_1's writability against the handling bits, come out identical.